The route memory screen tracks whether its list holds only the "memory empty" placeholder row, but the field that records this is called noneEmptylist. The name reads as "non-empty list", which is the opposite of what it means: it is true exactly when the list is empty. Anyone reading the click-handler logic or the delete paths can misread the condition and break the rule that the placeholder row must never open the route menu. The flag should carry a name that says what it holds. No behaviour should change.

The flag is a private bool that the doc comment already describes correctly: it is true while the list holds only the placeholder row. When the activity loads, it is set to true if the stored "RouteList" cannot be read or if RouteClass.MemoryList is empty, and the placeholder TableItem is added in those cases. It is set to false when real routes exist. After the adapter is built, ListView_ItemClick is attached only under the check !noneEmptylist. The two removal paths, removing the last row and clearing everything, detach the handler, set the flag to true and add the placeholder again.

The trouble is only the name. "noneEmptylist" reads as "non-empty list", so !noneEmptylist looks like "the list is empty" at first glance, which is backwards. That is how someone later inverts a condition by mistake and lets the placeholder open the route menu. I could fix the reading by flipping the meaning instead, with a hasRoutes flag and every assignment inverted. That touches every boolean literal and the check, which means more room for error in a change meant to be purely cosmetic. Renaming to emptyList keeps every true and false value and the check exactly as they are, and it matches the existing doc comment.

Every use has to change in the same step: the declaration, the three assignments in the load branch, the guard around attaching the click handler, and the two places that reset it after rows are removed. The field is private, so the project probably has no other users, but I will search for the old name to be sure. The Russian comments and the placeholder logic stay as they are.

There is no behaviour to pin down beyond what already exists. A check worth keeping is that with no stored routes, or an empty collection, tapping the placeholder row does nothing. With routes present, the menu opens. After deleting the last route, or clearing the list, the placeholder is back and tapping it again does nothing.